When this dormant debit close-note letter report is run with PDF output in single-file mode (not client-wise), the exported PDF does not reflect the report's current data. The single-file PDF should contain the full, freshly built letter pages, just as the client-wise PDF and on-screen output do, so users get the correct document.

In the branch where REPORTOUTPUTTYPE is PDF and ISCLIENTWISEPDF is false, the code builds a file name from blCHostPath and blCFolderName and calls ExportToPdf straight away. The comment there assumes ExportToPdf builds the pages itself, but nothing in this path builds them first. Further down, only SCREEN output is routed to the base class to build pages, and the other modes clear pages after each export. So the single-file PDF probably exports stale or empty pages. I want the pages built explicitly right before the export.

I'll call base.CreateDocument(false) just before ExportToPdf(pdffilename), so building runs synchronously, and not rely on export doing it implicitly. I'll also reword both comments so they no longer claim ExportToPdf builds the pages, and so the later one says screen output builds pages for display here. The client-wise branch I'll leave alone; it still needs a look to confirm it builds its pages before exporting. A test should export a single-file PDF and check that its page count and content match the report's data.